In the interruption lookup by key, the fetched row sits in a one-letter variable `c` that says nothing about what it holds. Across the service layer such single-letter names make lookups harder to read and review. The variable should have a descriptive name, and behaviour must stay exactly as it is.

Today `GetByKeyAsync(aplatzId, intNr)` queries `beasContext.Interruptions` with `AsNoTracking` and `FirstOrDefaultAsync`, matching on `AplatzId` and `IntNr`. The result goes into `c`. If `c` is null the method returns null. Otherwise it compiles `InterruptionMapper.FromDbToDto` and invokes it on `c`. The name `c` is probably left over from a copied lookup and hides that the value is an interruption entity. That matters in a codebase where other services use `e`, `w`, `t`, `m` and `v` the same way. I am giving those the same treatment: `precalculation`, `blockReason`, `positionItemCode`, `materialItemCode` and `versionRow`.

I rename `c` to `interruption` and change nothing else. The method still compiles the expression on every call. Some other services use `ExpressionCompileCache.CompileCached` instead, and switching here is tempting, but that would be a behavioural change and falls outside a pure rename. The null path stays the same. Existing tests for a missing key returning null and a found key mapping correctly should pass unchanged. Nothing outside this method refers to the local, so no other code needs to change.